Tidy up small redundancies in the Comm box (de)serialization code without changing what it does. In the "bytes" case of XML reading, the decoded value goes through a throwaway local before being stored. The text dump also calls ToString on a key that is already a string. Both add noise that makes the code harder to read.

When reading an element typed "bytes", the code decodes the Base64 inner text into a local field_val and then stores that local in _box[name]. The local serves no purpose, so I assign Convert.FromBase64String's result straight into the box. In the text dump loop, entries whose key starts with "$" are skipped. For the others, the code appends item.Key.ToString(). The key is a string, because StartsWith is called on it directly, so ToString changes nothing and I pass the key to sb.Append as it is.

Behaviour stays the same. Bad Base64 still throws at the same point, and the ':' separator and the AppendLine of the value do not change. This goes along with similar cleanups elsewhere: redundant byte casts, renaming ccc to col, and inlining a return. Existing round-trip tests for byte fields and for the text output should pass unchanged. I add nothing new.